Enchanting has two problems. Manatite is spent as soon as AddEnchantment runs, even when no item is selected and the method bails out early, so the player loses resources for nothing. Enchanting with no character selected also fails when Brew experience is granted. Charge manatite only when there is an item to enchant, and let enchanting work without a selected character.

Right now AddEnchantment calls RemoveManatite(manatiteNeeded) first thing. Only after that does it check whether uiController.currentItem is null, and that check leads to an early exit. So a call with no item still takes the manatite. I'll move the deduction to just after thisItem is read from the ItemHolder, after the null check. Then any early return before that point leaves the player's stock alone. I'm not moving it further down, because I don't want to change the charge for the other outcomes past that point. Those paths still need a look.

At the end, SkillCheck is called with characterStats.gameObject with no guard. The existing comment says the earlier crit check tolerates characterStats being missing, so this call can probably throw when no character is selected. I'll wrap it in a check of characterStats and update the comment to match. The enchant still succeeds and the sound still plays; only the Brew experience is skipped. Tests should cover two cases. With no current item, the manatite count stays unchanged. With no character stats, the enchant completes without an exception.